Writing a value to the stored settings reports success even when saving it into the Revit model fails, for example when no transaction is open. Callers can't tell that nothing was persisted. A failed write to the model should report failure.

Right now `Serialize` wraps `projectInfo.SetEntity` and `RegenerateDocument` in a catch that discards any exception. `SetValue` calls `Serialize` and then returns true unconditionally, and its own comment admits that true only means the in-memory table took the value. So a write without an open transaction looks like a success.

I could make `Serialize` return a bool and check it in `SetValue`. It is simpler to have `Serialize` rethrow with a bare `throw;`, which keeps the stack. `SetValue` already wraps the call in a try/catch, so the failure lands there and it reports false instead of true. I'll update the comment to say that a failed model write returns false but the in-memory table keeps the value. That divergence remains, and I'm not rolling it back here. Any other callers of `Serialize` will now see exceptions they used to miss, so they still need a look. A test should check that `SetValue` with no open transaction returns false, and returns true inside one.